The page navigation handlers for Back and Next pick between the Oracle and SQL connection pages with a conditional that casts both branches to Page. The second cast is redundant and clutters the code, and analyzers flag it. Remove the noise without changing which page is shown.

In BackExecuted, when Frame is Host, and in NextExecuted, when Frame is Welcome, the code picks OracleConnect if Welcome.Database is 0 and SQLConnect otherwise, casting each operand to Page. A conditional expression needs one common type. Casting the first operand to Page is enough, because the other operand then converts implicitly as long as SQLConnect derives from Page. That is probably the case, since it is assigned to Frame next to the other pages. So the trailing "as Page" on SQLConnect does nothing.

I'll drop only that second cast and keep the first, because without one explicit cast the two page types have no common type and the code won't compile. Behaviour stays the same. Both branches still assign the same objects and the condition on Welcome.Database is untouched. The only check needed is that the project still builds. No test beyond existing navigation checks is needed.